When a new web portal user is created from the user form, the save goes through even if the password field is empty or the confirmation doesn't match. That creates portal accounts with blank or mistyped passwords. Saving should be refused with a clear error on the offending field instead.

In the branch of the save handler that creates a new WebPortalUserExt, the code checks the login and sets an error on tb_Login when the login is bad. It never looks at tb_CreateWpPassword or tb_ConfirmPw, so an empty password or a mistyped confirmation still gets saved. I'll add two early returns after the login check, matching its style. The first fires when the password is null or whitespace and sets "You must specifiy a password" on tb_CreateWpPassword. The second fires when the password and tb_ConfirmPw differ and sets "Passwords do not match" on tb_ConfirmPw. I'm using a culture-sensitive string.Compare so that case counts. I'm also resetting m_WpCurrentUser to null next to the new UserDto. Otherwise a portal user that was opened earlier probably lingers, and the next new user skips the create path.

The existing test that creates a portal user now has to set tb_ConfirmPw too. A new test should pin down three things. An empty password and then a mismatch each show their error, and no row is written to either user table. Once the passwords match, the save succeeds with a valid password hash. After opening a portal user, cancelling and starting a new user, the form asks for a password again.